The test dictionary writer can only produce little-endian PDIC files. That leaves the reader's big-endian path untested: a version 5 file starting with FE FF whose header fields and record lengths are stored most-significant byte first. I want tests to be able to produce such a file from the same keys and translations, and to check that the reader returns the same words as for the little-endian case.

Today PdicWriter.Write builds a 256-byte header, an index and blocks of prefix-shared records. Every header number goes through Put, which always stores the low byte first. The reader has an endian flag in its header handling, and the block-number and length reads are being reworked to honour it for 16- and 32-bit values. None of that is exercised, because no test file is big-endian. I'll add a bigEndian parameter to Write. When it is set, header bytes 0 and 1 become FE and FF, and Put writes bytes in reverse order, at offset + size - 1 - i. That keeps one code path for all sizes and avoids a second writer. I'm holding the flag in a static field because Put is static and is called from many places; threading a parameter through every call would be noisier.

The record-level writer WriteUInt probably needs the same treatment, so I have to check whether it also routes through the flag. The static field means Write isn't reentrant, which is fine for sequential tests. Every existing caller has to pass false. The theory should gain a big-endian Shift-JIS version 5 case that asserts the same six words and output as the little-endian one. The path should include the flag so the two files don't collide.